The map's gold bar does not reliably show the player's coins. When a daily gift is claimed, the readout should stay on the old count while the coins fly over and then show the new total once they land, not jump early or stay stale. After a restart it should show the saved total. The age gate should also run on every map start, so a stored age signs the player in.

The map scene needs a readout under MapCanvas/GoldBar/GoldText. It shows the role's currency when it starts, then adds each share of coins as the GoldUpdateSignal reports it landing. A refresh re-reads the stored total. I want a test that pins this down. Right after a GiftItem1 click and a short run, the text must still read "0". After the coins have had time to land, it must equal Coins. After TestGame.Restart, it must show the same saved amount, so I know the readout comes from stored state and not from a counter that only lives in memory.

The other part is the age gate. Today OnFirstFlow asks for an age only while the first flow is not over. It is moving to the top of the flow, where a stored age signs in at once and a missing one opens the popup and waits for it to close. That means any test reaching the map without a stored age would probably find the age gate popup in the way. So the new test stores "GameAgeGateAgeKey" as 20 before it runs. I give OpenAllOnDayFiveGrantsEveryBoxAsOneClaim the same stored age. I also have it call AuthenticateGcGpgs, probably so that the sign-in state the claim path now expects is in place before OpenPopup. The claim assertions themselves stay as they are.